When a receiver type hint is given to detection, the receiver types whose names contain it are not reliably tried first, and their relative order can come out wrong. Matching types should be probed first, in registration order, ahead of the others.

Today the comparison in the `registeredReceivers.Sort` call returns 1 whenever `type2` matches the hint. It does this even when `type` matches too. When only `type` matches, it falls through to comparing positions. So the comparer is not consistent: two matching types each claim to sort after the other, and the outcome depends on how the sort visits pairs. The position comparison also calls `IndexOf` on `registeredReceivers`, the list being sorted. Its indices shift as the sort moves items, so the tie-break is not stable.

I compare whether each side matches. If exactly one matches, that one goes first. If both or neither match, I fall back to positions looked up in `_registeredReceivers`. That is probably the host's own registration list, whose order the sort does not disturb; I still need to confirm this.

A test should register several types, pass a hint that names two of them, and check that the first one asked for is the later-registered match, since each registration goes in front.